In the view model that opens the album picker for choosing a destination folder, the local that holds the picker's view model is named exactly like its type, AlbumSelectionViewModel. This makes the calls hard to read and easy to mistake for static calls. Rename it so the code reads clearly, with no change in behavior.

The method creates an AlbumSelectionPage, casts its DataContext to AlbumSelectionViewModel, and stores the result in a local that has the same name as the type. It then calls SetNavigation, SetOnlyFolders, EnableFolderSelection, SetStartingFolder(null).SafeFireAndForget() and SetSelectedCallback on that local. C# resolves the shared name to the variable, so the code works. But a reader sees what look like static calls on the class, and the PascalCase local does not follow the usual naming style. Other view models are getting the same cleanup of unclear locals, such as fml becoming errorFiles, and track becoming column where it holds an AlbumColumn.

I'm renaming it to viewModel. Within this method it can only mean the picker's view model, so a longer name like albumPicker adds nothing. The rename covers every use in the method, including the callback, where destinationPath gets selection[0].Label appended when exactly one item is selected. I should check that no other use in the method still uses the old name. Nothing outside the method changes, and behavior stays the same, so no new test is needed. At most, an existing check that the folder picker still returns the chosen path should keep passing.